The town job test checks that each town button opens its screen and that the shared top bar's close button returns to the town. It does not yet cover the integral match and lottery screens, so those two flows could break without the test catching it.

In TownJobTest, a `nested` array lists the screen names expected behind each town button, in button order. The test presumably walks through these, confirming that each screen opens and that the common top bar's close brings the town back. A separate `over` array holds screens that are treated differently, probably overlays. The last entry in `nested` is currently "HudVip". The integral match and lottery buttons have no expected screen in `nested`, so those flows go untested.

I'm adding "HudIntegralMatch" and "HudLottery" to the end of `nested`, since they behave like the other nested screens and not the overlays in `over`. Because the array is ordered, I still need to confirm that these two buttons come after the VIP one in the button sequence the test iterates. I also need to check that the screen names match what the code actually opens. Once the entries are in, the test should pin down that both screens open and that closing each one returns to the town.